Reverting a sample to an archived version has no test coverage. Nothing checks that a revert from the archive viewer brings back the old content as a new version rather than rewriting history, keeps the user's comment with that version and with the audit event, and is refused once the sample carries a signature. These are audit-trail guarantees, so they need to be pinned down.

I want the test to follow the same path the archive viewer does. Save a sample, rename it through Samples.EditSample so an archived version 1 with the old name exists, then take that record from Samples.GetAllArchived. First I check that its Json deserializes to the original name. Then I set Samples.SaveComment and call Samples.Revert. Saving is version 1 and the edit is version 2, so the revert should give version 3. I read the version from Samples.LoadDbSample and the name from Samples.Load, and check both together. The comment has to show up twice: on the version 3 entry from GetAllArchivedById, and in the details of exactly one SampleGetOldVersion event for the user I create. That proves the comment reached both the audit log and the archive.

The other half is the signed case. After Samples.ApplySignature, the same revert should return false, and the stored version should stay at 3. Checking only the return value would not catch a revert that writes anyway. I use a routine user, because a revert should not depend on admin rights. Unique names such as "smpreverter" and "smp revert" keep this test from clashing with other tests on the shared fixture.